The three Lua-exposed logging entry points in DebuggerWrap (Log, LogWarning, LogError) each carry an identical copy of the same try/catch body: read the argument count, convert the message and its format arguments, call the matching Debugger method, and turn any exception into a Lua error. The duplication is tedious to maintain and easy to let drift apart. The three should share one implementation, with their behaviour unchanged.

Right now Log, LogWarning and LogError each repeat the same body. They take lua_gettop as the count and pass ToLua.ToVarObject(L, 1) as the message. They pass ToLua.ToParamsObject(L, 2, count - 1) as the format arguments. They return 0, or return LuaDLL.toluaL_exception on failure. The only thing that differs is which Debugger method gets called. Any fix to the argument handling or the error path has to be made three times, and nothing stops one copy from drifting. I'll pull the body into a private static helper that takes the target method as an Action<object, object[]>. Each callback then becomes a one-line call that passes Debugger.Log, Debugger.LogWarning or Debugger.LogError.

A delegate parameter is simpler than switching on an enum of log levels, and it keeps the level choice at the call site. This depends on those Debugger overloads matching (object, object[]). That probably holds, since the current calls already pass exactly those types, but the method-group conversion should be checked if several overloads exist. The helper doesn't need the MonoPInvokeCallback attribute, because Lua never calls it directly. The catch still wraps the delegate call, so exceptions thrown inside the logger are reported the same way. A test should call each of the three from Lua with a message and format arguments. It should confirm that each one reaches the right level, and that an exception still comes back as a Lua error.